Stopping the monitor on the transmitter form leaves the form in a state that can keep it from being valid or saved properly. After a monitored and logged session, a user should be able to stop the monitor, see no errors on the form, save the project and reopen it with the values that were read. Today the tests cannot check this: the only path that imitates MainView's save and open lives inline in one test. Other tests need to reuse that path to prove the round trip after monitoring.

The save-and-open test currently writes the project by hand, inside the using block of the form. It serializes a Version(3, 0) and form.Transmitter with BinaryFormatter and appends the JSON export through ExportJson.SaveTransmitterJson. Once the form is disposed, it reopens the file, skips the version and casts the second object to TransmitterBase. The monitoring test now has to do the same thing once the monitor stops, so it can show that a save keeps the values read. Copying that block a second time would let the two copies drift apart from each other and from MainView.

I am moving the sequence into an internal static helper, SavedAndOpened(form, file), that returns the reopened transmitter. Internal static lets the other test class in the project call it directly. The call has to stay inside the form's using block, because the JSON export takes the live form. That is a small difference from before, where the reading happened after the form was disposed. The read does not touch the form, so this should not matter. The caller still deletes the file in its finally block, so the helper does no cleanup of its own.

Alongside this, buttonStopMonitor_Click now clears textBoxLogOn instead of setting it to "OFF", which is probably what made the form invalid after monitoring. The monitoring test should pin down two things: Errors(form) is empty after the stop, and the transmitter opened through the helper keeps the values that were read. The existing test should still assert that the reopened transmitter has the same type as the original.